Ticking a series in the table dock's tree does not add a column to the grid, and unticking it does nothing either. Only series selected in the record dock ever appear. A user who ticks a series in the tree expects to see its column, and to see it go away when they untick it.

RefreshDatagridAsync builds its column list only from _recordDock.SelectedSeries, with Distinct applied. The tree keeps its own _itemSeries list of ticked series, but the rebuild never reads it, so ticks in the tree have no effect on the grid. The comment above the list says as much. The fix is to build the column list from both sources: the record dock's selection first, then the tree's ticked series. Union does that in one step and also removes duplicates. That matters because one column name must not be added twice when the same series is both selected in the dock and ticked in the tree. Because the list is rebuilt from scratch on each refresh, an unticked series drops out by itself, provided the dock doesn't also hold it.

A caveat is that a call made while a rebuild is already running returns without queuing. A tick made mid-rebuild therefore only shows after a later refresh, and I update the summary comment to mention the tree. A test should wait until no rebuild is running and the timer is idle, tick a leaf such as KF1_Avg, and expect its column. It should then untick the leaf and expect the column gone.